In NoteObject, the code that swaps beam lists between the first and last notes of a chord uses the throwaway names `tmp` and `tmp2`. This makes it hard to tell which list belongs to which note, and easy to mix up when reparenting. The names should say what they hold, and behaviour must stay the same.

When the chord list is reversed, the block takes firstNote's and lastNote's Beams and swaps them. Each beam's transform is then reparented with SetParent(..., false), so it follows the note that now owns it. The logic is right, but `tmp` holds the first note's beams and `tmp2` holds the last note's. Because the first assignment uses `tmp2`, a reader has to trace carefully to confirm the beams end up on the correct parent. I'll rename them to firstNoteBeams and lastNoteBeams.

I'm keeping the local variables rather than swapping in one tuple expression, because the reparenting loops still need to refer to each captured list. The null checks stay, since either note may have no beams. Order of work is unchanged: capture both lists, assign and reparent onto firstNote, then do the same for lastNote. This is a pure rename, so any test covering chord reversal with beams should pass unchanged. Such a test would check that each beam's parent transform matches its new owning note. The importer's parsing helpers get the same naming cleanup alongside this.